The Jupiter King test scene is changing so that its boss has 16 health points instead of 40. The scripted party can then kill it, and the fight can move on to the boss-death flow and the phase transition. The fight tests still expect a boss at 40/40, a nuke cancel threshold of 36, and saves with 40 health. They no longer match the scene. The tests should describe the new fight exactly and keep covering the phase-one attacks, the nuke threshold UI, and the save/restore of a pending nuke.

Many spots in the test file hard-code the boss's health. The phase-one test checks the turn 1 and turn 2 status lines with "HP 40/40". The nuke test expects the threshold view to read "NotBroken 36" and then "WillBreak 36" once Eri aims, with a comment about going from 38 to 36. The controller test asserts a threshold of 36 and later deals 36 damage to push the boss to no more health than the cost. The save test looks for "hpBeforeNuke":40, compares Data.p1Attack.hpBeforeNuke to 40, and strips "healthPoints":40 fragments from two JSON strings before comparing them. All of these fail once the boss sheet gives 16.

The threshold follows one rule: the boss's health at the moment the nuke is prepared, minus the 4 damage the test comment says is needed to cancel it. With 40 that gives 36. With 16 it gives 12. Eri's 2 damage now takes the boss from 14 to 12, so the comment and both threshold-view strings change together. In the controller test, the earlier partial damage stays as it is. Dealing 12 instead of 36 keeps the boss at or below the cost, so the last assertion still checks the case with no threshold. I need to confirm the boss is still alive after that 12 damage, because the nuke is prepared again right after it. The relative amounts are the same as before, so it probably is.

The save comparison needs care. It removes a "healthPoints":…,"position" fragment from each side because the boss's position differs between the live table and the restored save. If I update only hpBeforeNuke and not those Replace strings, they silently stop matching and the equality fails on an unrelated difference. Both Replace calls have to use 16.

I could read the boss's maximum health from the scene and build the expected strings from it. That would make the tests survive future tuning. I would rather keep literals. These tests pin exact printed output and exact save JSON, and a reader should be able to compare them to a log by eye. A derived value would also hide the threshold arithmetic the comments explain.

The phase-one test now plays 7 turns instead of 8. The harness used by these tests now ends a turn as soon as the boss dies after one of the actions played after the boss. It then plays the transition views and the phase controller's transition, and stops with Over set when no new boss follows. With only 16 health, the scripted actions probably bring the boss down around the last turn. That would pull the death and next-phase flow into a test meant only for phase one's platforms and attacks. Playing one turn fewer probably keeps this test on phase one. Its assertions all stop at turn 4 anyway. I'll check that nothing it asserts depends on turn 8, and that its error checks don't now catch death-flow output.

The tests should pin down the boss line at "HP 16/16" on turns 1 and 2. They should also pin the threshold view at 12 before and after Eri's aim, and the controller's threshold of 12. In the save, "hpBeforeNuke":16 and the restored value of 16 should be checked, along with the save matching the live table apart from the boss's position. The tests for the platforms, crush cells, missiles and Tarma's death stay as they are, since the lower health doesn't move any of those.